In the GUI code that gathers predecessor activity containers, the loop variable over preActivityContainers is called container2. That name is easily confused with the nearby container variable and says nothing about its role. It should be renamed to say clearly what it holds, with behaviour left exactly as it is.

When both parent and container are non-null, the loop walks preActivityContainers. It adds an entry to activityContainers only if workflow.HasEndPointActivity holds from that entry toward container.ActivityContainer and the entry is not already in the list. The loop variable is named container2, which sits right next to container and invites mixing the two up. It is especially easy to confuse with container.ActivityContainer, which is the second argument in the same call. Naming it preActivityContainer ties it directly to the collection it comes from.

This is a rename only. The condition, the order of arguments to HasEndPointActivity, and the Contains check that keeps each entry at most once all stay the same. The variable is scoped to the foreach, so nothing outside the loop refers to it and nothing else needs to change. Existing tests on which predecessors get collected should pass unchanged, and no new test is needed.